The client delete-details view fills its staff-role band labels from the old glossary term names AccountTeamMember, AccountManager and AccountStaff. Glossary terms are now identified by a different set of names. The labels should resolve against the current names so that each band shows the firm's own customized wording.

Right now the fields block asks the glossary for AccountTeamMember, AccountManager and AccountStaff and keeps each Singular as association, manages and works. The ordinal label comes from the culture caption for referred_by__staff_KEY, not from the glossary. Elsewhere the glossary lookups are moving to a new term set. The staff setup control, for example, now asks for CustomTerm.Employee where it used to ask for TermNames.Employee. So these three lookups have to follow.

I'll map association to Associate, manages to Manager, and works to CustomTerm.Staff. I qualify Staff because a bare Staff in this namespace could probably be mistaken for something else. Associate and Manager are likely reachable through a static import, but I still need to check that they resolve to the glossary terms. Nothing else changes: the fields array, the ordinal caption and the band building stay the same. A test should check that each band label equals the configured singular for its term, so that a firm's renamed "Manager" shows up on the right band.